The base-slot tracker thinks all four slots are full too early. Because occupied slots are tallied again on every physics step, two occupied slots are reported as four after two steps. The full flag should be set only when four slots are actually taken, so bases can still be placed.

Right now FixedUpdate, whenever noSpaceForBase is false, loops over baseIsOccupied and adds one to count for each occupied slot. Nothing resets count between steps, so the total keeps growing. With two occupied slots, count reaches 4 after two steps and noSpaceForBase is set even though two slots are free. Update then decrements count and clears the flag when a base object disappears. That works against a number that no longer means anything.

My fix is to set count to zero at the start of that branch, just before the loop. Each step then recounts the occupied slots from scratch. I considered counting only changes in occupancy instead, but that means tracking the previous state of every slot, and a fresh recount is simpler. Update's decrement still works alongside the recount, since the next FixedUpdate overwrites count anyway. The header comment also has to stop describing the accumulating behaviour.

A test should pin down three cases. With two occupied slots, noSpaceForBase stays false after many steps. With four occupied slots, it becomes true. After one of those four is freed, it clears.